When a hood frame contributes only one device, that device is not dropped from the list. It rides along into the next frame's assembly, so assemblies mix devices from different frames. Each frame's assembly should hold only that frame's devices. A frame with a single device should produce no assembly. Separately, a failed insert can throw again during rollback, and that hides the real error message.

Today, inside the per-frame loop, elementIds is cleared only inside the branch that calls RevitAssembly.Create, which runs when Count >= 2. When a frame yields one device, the list keeps that id. The next frame then appends to it, and its assembly wrongly includes the previous frame's device. The fix is to clear after the Count check on every frame, whether or not an assembly was created. A test with one device per frame should find no AssemblyInstance at all.

In the catch block, tg?.RollBack() only guards against null. If the transaction group never started, or is no longer a valid object, RollBack probably throws. That would skip DeleteTempDatabase and the error MessageBox. So I check IsValidObject and HasStarted before rolling back, and keep the rest of the cleanup unchanged.